When a floor collection is cleared, only the floor IDs are released from the ID registry. The IDs of its rooms, their load items and those items' sub-parts stay registered. Loading the same data again then runs into stale IDs. Clearing floors should free every ID beneath them so the data can be reloaded under the same IDs.

Right now the clear routine walks the collection with a foreach, removes each floor's key from the registry at parent.Parent.Parent.Parent.hCurrIDList, and then calls this.Clear(). The existing comment states plainly that the IDs of items held inside those floors are left alone. So every room, RoomLoad and child part keeps its ID reserved after its floor is gone, and a reload under the same IDs probably collides with them. I'll keep the same single loop and descend from each Floor into its RoomCollect, then each Room's RoomLoadCollect, then each load's ChildCollect keys. Only registry entries are removed during this walk. No collection being enumerated is modified, so the reasoning behind deferring this.Clear() still holds.

Each level can be null, so I guard RoomCollect, RoomLoadCollect and ChildCollect before iterating them. Child keys are removed directly rather than by walking the child objects, because the keys are what the registry holds. I assume the Hashtable Remove call is harmless for a key that is absent. A test should load a floor with rooms, loads and sub-parts, clear the collection, and confirm that loading the same IDs succeeds. It should also cover floors that have no rooms and rooms that have no loads.